Comparing two smart-object items for equality throws a null reference exception when SmartObjectStorageId is null on the item, or when VectorMask is null on either item. An item with no storage id or no vector mask is valid, so equality must not crash on it. Two nulls should count as equal, and a null should never equal a non-null value.

Right now the equality method calls SmartObjectStorageId.Equals(other.SmartObjectStorageId). That dereferences this item's id, so a null id throws. The vector-mask check reads VectorMask.Length and other.VectorMask.Length up front, so a null mask on either side throws too. The existing comment even admits these must be non-null. The other nullable members, WarpControlPoints and ProjectiveTransform, already check for null explicitly. These two fields are the only ones that break the pattern.

For the id I'll switch to the static string.Equals, which handles nulls on both sides and keeps ordinal semantics, and I'll rewrite the comment to say what it now means. For the mask, clipPathEqual starts true if both references are the same, which covers both being null. Otherwise it requires both to be non-null with matching lengths. The element loop then runs only when clipPathEqual is true and VectorMask is non-null. The length check still guards the indexing into other.VectorMask, as the existing comment says. Tests should cover id null/null equal, null/non-null unequal in both directions, mask null/null equal, null versus empty array unequal, and equal masks still comparing element by element. GetHashCode probably needs a look to make sure it doesn't dereference these same fields.